When the player switches from walking to driving, his avatar is not placed in the car he drives. It should sit in that car's cockpit while he drives. It should get out when he walks, or when he moves to a different car. A car whose seat is already occupied should not be given the avatar. Without this, the driving view has no driver in it, and the cockpit animation has nobody to pose.

Today SetState only records the new state. If the player has a car, it also switches that car's AI between Player and Parking. Nothing touches a cockpit, so the avatar never enters or leaves a car. Cars now come from a prefab that carries a CarCockPitAnimator. The level setup probably assigns the scene's Humans/Driver avatar to the player, so I can give the player a public DriverAnimator avatar field and let SetState set the seat's Driver.

I keep the cockpit the avatar was last seated in. That way, when GM.Instance.Player.car changes to another car or becomes null, the old cockpit is told its Driver is now null. Walking clears the current seat. Driving sets the avatar only if the seat's Driver is null and seat.ReInitialize() returns true. That way I don't replace someone already sitting there, and I don't seat him in a cockpit that cannot set itself up. The car lookup uses GetComponent, so a car without a cockpit gives a null seat and is simply skipped. Seating the avatar inside SetState, instead of in every caller, keeps entering and leaving in one place.

Destroying a car elsewhere has to clear its Driver first, so the avatar stays in the level. The tests should build a real car through the garage, buy it, and drive it out. They should then check that the avatar is seated while driving and in LOCO mode after walking. They should also check that it leaves the old car when the player switches cars.